The data library's tests cover dropping tables and reading data tables, but three parts of the public API have no coverage against the PostgreSQL test database. These are calling a stored function through ExecuteProc with "@"-prefixed SqlParameter names, running ExecuteQuery and RecordCount inside a caller-supplied SqlTransaction, and SqlBulkInsert. They need to work end to end and stay that way. A transaction must keep rows only when it commits. A bulk insert must copy just the columns the target table has, with nulls and decimals intact, even when the source DataTable carries extra columns.

The existing tests use the library's SQL Server-flavoured surface (SqlParameter, SqlException, SqlTransaction) against a PostgreSQL database. I can tell because the fixtures I need are written with PostgreSQL-style function bodies and generate_series. For ExecuteProc the likely pitfall is the parameter names. Callers pass "@upto" and "@label", while the function declares upto and label, so the library probably has to strip the prefix and call the function so that it returns rows. I'm defining a function that returns a table built from both parameters. The result then shows that each value reached the right argument: the ints and the concatenated strings have to come back in order.

For transactions, I connect through lib.Connect and start the transaction on lib.con. Then I check that ExecuteQuery with the ref transaction returns true and that RecordCount with the same transaction sees the uncommitted row. After Rollback, a plain RecordCount must see zero rows. After Commit it must see one. I run rollback first and commit second so the committed case starts from an empty table. Any part of the implementation that ignores the passed transaction, or runs the statement on a different connection, probably needs fixing alongside the test.

For SqlBulkInsert, the source DataTable has an extra column the table lacks, plus a DBNull in a varchar column. I pass a select over the target, which presumably tells the insert which columns exist. The test should pin three things: the extra column is skipped rather than failing, the null survives, and decimals compare equal after the round trip. The expected values are written at scale two, as in 2.50m and 3.00m, matching the numeric(18,2) column. Decimal equality ignores scale anyway, so the check is stable either way.